On the OLEDB dataset form, pressing Query a second time replaces the "Table1" table in dsOracle. The grid still shows the old, removed table, so the user sees stale rows, including deleted ones. After each query the grid should show the newly filled table.

When Query runs again, the old table is dropped and a new Table1 is filled into dsOracle. The grid then only gets Refresh(). The grid keeps a CurrencyManager in its BindingContext, keyed on the DataSource and "Table1". That manager's DataView still points at the removed DataTable. So when the user opens Table1, they see the old rows. Refresh cannot fix this because it only repaints. I could rebind DataSource or DataMember, but handing the grid a new BindingContext is the smallest step. The grid drops the cached list and builds a new one for the current Table1. I'm placing it just before Refresh, after Fill succeeds.

The existing test only checks the dataset's contents, so it cannot catch this. I'm extending it to take the list from grid.BindingContext(grid.DataSource, "Table1") and assert that its table is the same object as the dsOracle table, after the first query and again after the second. Between the two queries, the test adds a local row and deletes empno 7698. This shows the grid follows the fresh table rather than the stale one.